DesignSpec exposes its members under opaque short names such as u, v, aa and ag, so every caller that reads the spec is hard to follow and easy to get wrong. The members should carry descriptive names such as Name, Options, Priors and AlternativeCount. Behaviour must not change.

The DetailReport and SummaryReport description getters build a string from StringTable entries, the spec's name read through bb_.Dimension.u, and bk_.Label. The single letter u says nothing about what it holds. In the other callers, the same u is returned where a name is expected, and it is appended next to the description. So u is the spec's name, and I am renaming it to Name across the project together with the other members: v becomes Options, aa becomes Priors, ag becomes AlternativeCount, au becomes Models, and so on.

I am doing a straight rename, not adding descriptive wrapper properties over the old fields. Wrappers would leave two names for each value, and the short ones would keep spreading. In these two getters only the accessor changes. The StringTable indices 23136, 21892, 21916 and 23161 and the order of appends stay exactly as they are. Any reference to an old member that I miss should break the build, so compiling the whole solution is the main check. I should also look for reflection or serialization that uses the member names as strings. A test should confirm that both description strings come out identical to before for a known spec and label.